In the fragment code under the Lanraria.Fragments namespace, the local variable that holds the fragment found by the "SERIESSERMONLIST" tag is spelled `serierSermonFragment` everywhere it appears. The same kind of typo runs through related code, where intents that open web pages are named `...WevIntent` instead of `...WebIntent`. These misspellings make the code harder to read and search. Anyone grepping for "series" misses these spots. The names should read correctly, as `seriesSermonFragment` and `...WebIntent`, and the app must behave exactly as before.

In this file, several handlers and callbacks look up the series sermon list fragment with `FindFragmentByTag("SERIESSERMONLIST")` and store the result in a local named `serierSermonFragment`. The type of that local depends on where it is used. Most places declare it as `Fragment` and call `OnResume()` on it when it is non-null. The web view callback casts it to `BaseFragment` and calls `ActionBarReSet()`. One branch casts it to `SeriesSermonListFragment` and calls both methods. In the "MAIN" branch the null check decides whether the main ActionBar is reset through `actionbarSet()` and `WebViewResume()`.

The only problem is the name. "serier" is a typo for "series". It matches neither the tag string nor the type `SeriesSermonListFragment`, so a search for "seriesSermon" skips every one of these sites. There is nothing wrong with the behaviour. This is a readability fix.

Every occurrence is a local variable scoped to its own block, so renaming is mechanical and cannot collide with or shadow anything else. I keep each declaration's type and each cast exactly as it is. That includes the `Fragment`, `BaseFragment` and `SeriesSermonListFragment` variants, even though they are inconsistent. I keep the null checks, the calls and the existing Korean comments too. Tidying the types or merging the repeated lookup-and-resume blocks into a helper is tempting, since the same three lines appear many times. But that would be a behavioural refactor mixed into a spelling fix and would make the change harder to review, so I leave it for later. The tag string "SERIESSERMONLIST" is already spelled correctly and must not change, because fragments are registered under that tag elsewhere.

Other names here are unclear too, like `SeriesactionBarSet`, `actionbarSet` and `result_fragment`. They are methods or differently purposed locals, and renaming the methods would affect other classes, so they stay as they are. I should also check that no two renamed locals end up in the same scope under the new name. They each sit in separate `if`/`else` branches or lambdas, so the same name can be reused in each one, as it is now.

Alongside this, the same cleanup covers the intent variables `kakaoWevIntent` and `twitterWevIntent` in a related file, which become `kakaoWebIntent` and `twitterWebIntent`. The URLs and the `OverridePendingTransition` calls stay as they are. There are probably similar typos in other files in the project, and a project-wide search for "serier" and "Wev" is worth doing so nothing is left half-renamed. Because they are locals, a missed occurrence inside a block would fail to compile rather than fail silently, so a clean build confirms the rename is complete.

No new test is really needed. The check that matters is that the project builds and that the flows still behave as before: returning to the series list in MainTitleActivity, TotalSermonListActivity and TotalSearchResultActivity should still call `OnResume()` on the series fragment. In the "MAIN" case the main ActionBar should still be reset only when no series fragment is present. A quick manual pass through those screens, plus the Kakao and Twitter links, would confirm that nothing changed.